The Tristate property under Synchronous Comm Settings on the USART_B peripheral works backwards. Setting it to true turns off idle tristate in the generated code. It should enable idle tristate, so the UI checkbox means what it says and users stop getting the opposite behaviour.

Right now Synchronous_Comm_Settings_Tristate has an AppBuilderBool attribute that maps true to SI32_USART_B_disable_idle_tristate and false to SI32_USART_B_enable_idle_tristate. The doc comment even admits the mapping is inverted. A user who ticks "Tristate" reasonably expects idle tristate to be enabled, but the generated call disables it. I'll swap the true and false function names in the attribute so true emits the enable call and false emits the disable call. I'll rewrite the summary to say the flag now matches the function names. I'm not inverting the property's meaning instead, because the display name "Tristate" clearly means "tristate on".

I'm leaving the default value false as it is. That means the default generated call changes from enable to disable. Existing saved projects that set this flag will flip behaviour, which is probably the intended correction but is worth flagging. Other USART variants or device-model versions may carry the same inversion and still need a look. A test should pin down that true generates the enable call and false generates the disable call.